The client UI tests leak global state between runs. Each test class swaps the settings manager and the database provider through reflection, and each does it in its own slightly different way. Event handlers that the code under test subscribes to the settings events, the PostOffice events and the TaskManager events stay attached after a test finishes. Tasks that are still queued can also outlive a test, so later tests see stray handlers and work firing. I want every client test to run against a fresh, isolated copy of that global state that is fully restored afterwards, and I want this done one way everywhere instead of copy-pasted per class.

Today ClientTestBase builds a temp directory and a ConfigManager itself. It keeps the old static `ClientSettings.manager` and `DataProvider.instance` values and replaces them with fresh ones through reflection, using its own `Any` binding flags. On dispose it pumps until `TaskManager.Instance.CurrentTask` is null, disposes the form, clears `PostOffice.SelectedReplay` and `SelectedReplayInfos`, puts the two fields back and deletes the directory. DialogsTests and MapSharingTests copy the same pattern. MapSharingTests even borrows `PumpUntil` from DialogsTests. None of them touch the settings event set, the PostOffice events or TaskManager's event fields, so handlers added by forms under test survive. The pump also only waits for the current task, not for ones still queued.

Rather than patch each class, I'll move all of this into one internal `ClientSandbox`. It owns the temp dir, the settings, the swapped static fields (manager, settings eventSet, PostOffice events, DataProvider instance) and TaskManager's event backing fields. It also holds the shared helpers `Any`, `PumpUntil`, `Get` and `Click`. The test classes pull those helpers in with `using static`. ClientTestBase then just holds a sandbox: it takes `dir` and `settings` from it and still creates the `war3` subfolder and sets war3-dir, last-dir and server. It disposes the form before disposing the sandbox, so the form's teardown runs while the sandboxed state is still in place. Its own `PumpUntil` and the `System.Reflection` and `System.Threading` usings go away, since the sandbox supplies them.

There are edge cases. ReplayStatus subscribes to PostOffice in its static constructor, so I have to force that constructor to run before swapping in a fresh event set. Otherwise it would latch onto the throwaway set and lose its subscription once the real one is restored. The dispose pump has to wait for both the current task and an empty task list before restoring anything, so queued work can't run against restored globals. It gives up after 20 seconds, as the old pump did. Field lookups for the TaskManager events derive from `GetEvents()` by name, which assumes field-like events. That probably holds, but it's worth checking.

DialogsTests and MapSharingTests need the same conversion, and replay writing and War3 folder setup move into the sandbox too. The test to pin down: after a sandboxed test that subscribes handlers and queues tasks, the original static fields and event delegates are back, the task queue is empty, and the temp directory is gone.